Data matching treats local tables by the wrong kind. The code checks TableType values such as ShapeFile, Oracle and MSSQLServer, and these do not line up with the table types the application actually reports: Shape, ODBC_Linked, ODBC_Live and so on. As a result, shapefiles and database-backed tables can get the wrong server extension, the wrong name, or a match against the wrong connection kind. Matching should work correctly for every real table kind.

In this file the server extension and table name are chosen by switching on TableType.ShapeFile. Connection filtering splits on Oracle and MSSQLServer. Any table that is not Oracle or MSSQLServer is compared by its stemmed name against File connections, and the rest are meant to go to JDBC connections. The real type set puts database tables under ODBC_Linked and ODBC_Live, and shapefiles under Shape. So the shapefile branches probably never fire, and ODBC tables fall into the non-database path and get compared against File connections. The fix is to rename the cases to Shape and to make the database check test ODBC_Linked and ODBC_Live, and to reword the comment to say "database (ODBC)".

I could add a helper such as an IsDatabaseTable predicate. But the same two-type check now appears in the model and view-model code too, and a plain rename keeps this change mechanical. The sibling files get the same treatment: the read-only toggle, IsTabOrShape, the definition builders, InferConnectionType and the table-not-found messages. Other callers of the removed enum names still need a look. Tests should check three things. A Shape table gets the shp extension and its file name. An ODBC_Linked or ODBC_Live table only considers JDBC connections. A native table still only considers File connections.